Flat list controls, the image viewer first, need to bind records from a data source into their own item collections. Today the data-binding framework has no shared way for a flat control to turn each record into an item of its Items collection. Without this, every list control would have to write its own binding plumbing. A flat control should only need to supply its binding, its collection and a new item.

The DataBindingManager base already drives binding. It has hooks for creating the default binding, creating a collection for a parent object, and creating a web object inside a collection. Those hooks are built for hierarchical data. A flat control such as the planned ListControl and its WebImageViewer has one items collection and one binding, so it needs a concrete manager that maps those hooks onto the control. I am adding a FlatDataBindingManager that takes a FlatDataBoundControl and a DataBinding. CreateDefaultBinding returns the binding it was given, which for a list control is ItemBinding. CreateCollection asks the control for its items collection, passing the parent as a CollectionUIObject; a parent of another type arrives as null. CreateWebObject gets a fresh item from the control's CreateItem and appends it through ObjectCollection.InternalInsert(-1, ...).

This keeps item types and collection ownership in the control, not in the manager. I still need to check that FlatDataBoundControl exposes CreateItemsCollection and CreateItem with visibility the manager can reach. I also need to check that InternalInsert treats -1 as an append. A test should bind a small data source to a WebImageViewer. It should confirm one ImageItem per record, in order, with ImageUrl and AltText taken from the fields set on ImageItemBinding.